The thumbnail cache's GetOrAdd and the refresh path in the main window each build their own copy of the same thumbnail decoding: 150 px wide, loaded up front with the image cache ignored, then frozen. The cache's doc comment even says it mirrors RefreshThumbnail. If one copy changes and the other does not, thumbnails drift apart. There should be one shared definition of how a thumbnail is decoded.

Right now GetOrAdd checks memory, then the disk cache, and on a miss builds a BitmapImage inline. It sets DecodePixelWidth to 150, CacheOption to OnLoad and CreateOptions to IgnoreImageCache, then freezes the image before saving it to disk and adding it to memory. The refresh code in the other file does the same steps, and only that copy carries the comment on why. Because nothing ties the two together, the summary on GetOrAdd has to promise that they match, and that is a promise nothing enforces.

I'll pull the decode into a public static method on the cache class, DecodeThumbnail, which returns a frozen bitmap, and move the explanatory comment there. It is static because decoding needs no cache state, and the refresh path only needs to call it without reaching the cache instance. The refresh path keeps its own Remove-then-Add handling, so it still skips the disk-cache lookup and always re-reads the file. That is why I share only the decode and do not route refresh through GetOrAdd. The call site there is written as a bare DecodeThumbnail(filePath), which probably needs a using static or a qualified name to compile, so that still needs a look. Behaviour should not change, so a test should check that both paths give a frozen image 150 pixels wide, and that the file is not held open afterward.